The UDP search dialog shows the wrong text in two places. When the search driver fails to initialise, and when the connect action runs with no device selected, the message lookups fail. Other forms find their strings under plain keys. These two messages should show properly localized text in every language.

Right now the search dialog looks up "Label.SearchInitialFailed" when USearch_Init returns a nonzero code. It looks up "Title.InfoDialog" for the caption of the no-device-selected message box. The other dialogs use flat keys such as "ConfigureDevice", "MsgError" and "IPAddress", so the resources are probably keyed without those prefixes, and these two lookups find nothing. I'll change them to "SearchInitialFailed" and "InfoDialog". The search-init string still takes the driver's return code through string.Format, so every locale's entry still needs a {0} placeholder. I should also check "Info.SelectDeviceForConnection", which keeps its prefix here. It might be correct as is, or the resource files might need an entry for it. The file also still imports PowerMeterUtility.Helps, and I don't think anything here uses it. I'll remove that import and confirm the build still resolves TextHelper and UdpHelper.

A test should pin down two things. First, after switching locale, both keys resolve to non-empty text. Second, the init failure message includes the driver's return code.